The Stock Vouchers report (R24) opens from the reports gallery but is unusable. It loads no data for the chosen stock item. Voucher rows have no date, particulars or voucher type and number. The rate and value land on the quantity cell and overwrite it. The closing total adds up every row's closing instead of giving the final balance. With default options nothing is switched on, and Customize does nothing. The report should list the item's vouchers under correct headers, with in, out and closing quantity, rate and value in their own columns, and the true closing balance.

Today the SetParam overloads never fetch anything. The Object overload stores the options and calls Customize, but never fills `data`, so FillData has nothing real to walk. The String overload, when no file is given, builds a bare ParamStockVoucher, so ShowDetailed, ShowQty, ShowRate, ShowValue, Inwards, Outwards and Closing are all off. The form's title never names the item. Both overloads also lack Overrides. BaseReports probably expects its own SetParam to be overridden, so I mark them Overrides rather than let them shadow it. In the Object overload I build a StockVouchersData with the options, cast GetData to Collection.StockVouchers.MainRow, and set the title to "Stock Vouchers: " plus the item name. GetData picks the first item by name when none is chosen. For default options I switch those flags on explicitly.

The header code writes "In", "Out", "Consumed" and "Closing" at row iHeaderRows - 1, which is row 1. Date, Particulars and Vch Type / No. are never labelled. After the headers are written, `Grd.Row.FixedHeaderCount = iStartRow` shrinks the fixed area so FillData starts at row 1. That lands data on the second header row. I move the labels to row 0, spanning rows 0 and 1 as PutHeader does. I write the three text headers directly into row 0, and I drop the FixedHeaderCount reassignment so data starts after both header rows. The existing comment about ECOL members being constants still holds: each PutHeader starts from the column it is given. The Consumed header still reuses ECOL.ClosingQuantity. I leave that alone here.

In the voucher branch, nothing from objVoucher reaches the grid. I write Particulars always, and the type and number trimmed together so an empty pair leaves no stray space. I store PostingID in the Vch_No tag for drilling down. I write the date only when PostingID is not zero, formatted "d-MMM-yyyy". The opening-balance row the data class builds has PostingID 0 and no real date, so it would otherwise show a default date.

The quantity/rate/value bug is simple. FormattedQty, FormattedRate and FormattedVal all receive the same lCol, so the value wins and quantity and rate are lost. Quantity, rate and value should sit in consecutive columns under each header, so rate goes to lCol + 1 and value to lCol + 2. This applies to inward, outward and closing alike.

Closing is different from in and out. The data class says the closing runs down the rows (MainRow.Fill), so each voucher's Qty.Closing, Rate.Closing and Value.Closing is already the running balance. Adding them up gives the sum of every row's running balance, not the final balance. The grand total should take the last row's figures, so I assign instead of accumulate. If there are no voucher rows the totals stay as they were, and the existing comment about data.qty describes that case. I leave the In and Out sums and the summed rates alone. The comment says the grand total derives its rate from value and quantity anyway.

ShowCustomize is an empty body. I route it to MyBase.ShowCustomize_Base with the tab, index, DisplayOptions and the selected control, so the customize dialog works on this report's options.

A test should open R24 for Widget A in the StockCo fixture. Opening is 20 at 40, a purchase of 10 at 50, and a sale of 4 valued at the average cost of 1300 / 30. It should pin the row-0 labels, with data beginning after row 1. It should check the opening row with no date, the purchase row's date, party and "type number" text, and quantity, rate and value in three separate columns. It should check a grand closing quantity of 26 rather than a sum of running balances.